When the web.config note that records the log table's existence is missing, the log table check reports that the table does not exist, even when it is already in the database. Without the note, the check should ask the database. Losing a config entry, for example after a redeploy, should not make logging think it has no table.

Today the check reads `WebConfigNote` inside a try/catch and has three outcomes. An empty or missing note returns false at once. A note equal to "1" returns true. Any other value runs the `sysobjects` query for `DBTable` with type 'U'. The empty case is wrong: a missing note says nothing about the database, yet it is treated as proof that the table is absent. The caller then probably tries to create a table that already exists. The fix is to merge the empty case with the "not 1" case, so that only a "1" short-circuits to true and everything else asks the database. I keep the note as a cache rather than dropping it, so normal requests skip the query.

One edge case: calling `Equals` on the note assumes it is never null. I need to check how `WebConfigNote` is initialised before the try block and what the catch leaves behind. A test should remove the `IsLogExistDBTable_ByElsalinUtil` app setting while the table exists, then confirm that logging still works and that the check returns true.